On the update-entrant form, typing a last name does not look anything up: no existing name is suggested and the first names for that surname are not offered. When a suggestion is filled in, the user should be able to keep typing over the suggested rest of the name instead of fighting the cursor. The name-entry boxes also lack the tooltips other forms have, and the "About this page" link does nothing when clicked.

txtLastName_TextChanged has no Handles clause. The only wiring I can find is inside the search routine, which calls RemoveHandler before it replaces the text and AddHandler afterwards. So on a fresh form nothing connects the handler, typing never reaches nameEntryLastNameChanged, and the lookup probably never runs. I'll add Handles txtLastName.TextChanged. The Remove/Add pair around the assignment still nets to one subscription, so the replacement won't re-enter the search. That also means I don't need a guard flag here.

Once the lookup fires, setting txtLastName.Text to possibleEntries(0).LastName moves the caret in a way that makes the next keystroke land in the wrong place. I'll record how many characters the user had typed before the assignment. Afterwards I'll select from that point to the end, so the suggested tail is highlighted and the next key replaces it. This assumes the suggestion starts with what was typed and is at least as long. I should check how possibleEntries is built, because a shorter suggestion would give Select a negative length.

Other forms call setNameEntryTT(ToolTip), so I'll call it in Load next to the first-name combo setup. lnkAboutThisPage needs a LinkClicked handler calling showAbout(""), matching the one being given to frmUpdateAwards.

A test should check three things. Typing a known surname prefix fills in the full name with only the added part selected. Typing another letter replaces that selection. The search doesn't run twice for one keystroke.